Command 401, the one that lights a seed's label, finds its row in t_wmsOutSeeds_tmp by the internal id. The caller only knows the seed number, so it can't reliably hit the right row. Lighting should select the seed by its seeds number. Rows already at or past "lit" should still be left alone.

Right now case 401 builds "update t_wmsOutSeeds_tmp set state = @stateLight WHERE id = @id and state < @statePicked". It binds CmdParameters[0] as @id, CmdParameters[1] as the new state, and enumSeedsState.已亮灯 as the upper bound. The caller passes the seed's identifier in that first slot, and that is the business seeds number, not the surrogate row id. So the WHERE clause matches the wrong row or none at all.

I'll key the update on seedsNo and rename the parameter to match, so the SQL reads truthfully. The state < 已亮灯 guard stays, so rows already lit or beyond aren't moved backwards. If a seedsNo can appear on more than one temp row, all of them get lit. That is probably what we want, but uniqueness needs a look. The callers of command 401 also need checking to confirm they pass seedsNo in CmdParameters[0]. A test should show that an update by seedsNo changes only rows below 已亮灯 and leaves other seeds untouched.